The 500-character chat limit is hard-coded as a bare literal in several places in PlayPage. These include the input box's MaxLength, the send path and the receive handlers. Changing the limit means hunting down every copy, and a missed copy lets the copies disagree. The limit should be defined once.

Right now the chat input's MaxLength is set to 500. The send path trims the text and cuts it to 500. Each incoming chat handler also trims and then cuts to 500. All of these are separate literals. Nothing ties them together except the comments that say they match. If someone raises the limit in the input box but not in a receive handler, incoming messages get silently truncated differently from what the sender saw. I'll use a single named MaxChatLength on PlayPage and reference it from the input box, from the send path and from both receive handlers. PlayPage is a partial class, so every part can see it. I'll define it as a const int in one spot. The engine mate threshold and the hello version numbers get the same treatment with their own shared names.

Behaviour shouldn't change. The trim still happens before the cut, and the check is still strictly greater than the limit. A message that is blank after trimming is still dropped. A test should pin down a few cases. Text exactly at the limit passes unchanged, and one character over is cut to the limit. Leading spaces are trimmed before counting. The input box's MaxLength equals the same value. The comments that mention 500 still hold as long as the constant stays 500, but they'll need updating if it ever changes.